In this COM-visible app server class, the private field holding the service channel is called `com`. The name is misleading. The class itself is the COM-facing object, and it throws `COMException` in several places, but the field is really a WCF client channel to the application server contract. Anyone reading the forwarding methods or `Dispose` can easily think they are calling into a COM object. I want the field to have a name that says what it is. Behaviour must stay exactly the same: the same calls, retries, error handling and channel cleanup.

The class `KNmConbp` implements `IKNmConbp`, `Midas.IAppServer` and `IDisposable`. It keeps one private field of type `IAppServerContract`, currently named `com`. The method that stores `g_server` and `g_service` fills that field from `new ServiceWrapper<IAppServerContract>(server, service).Channel`. Almost every public method then forwards to it: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of them catch `CommunicationException`, call `InicializaServer()` to rebuild the channel, and retry the same call. `ProgramLogin` casts the field to `IClientChannel` and checks whether its `State` is `Opened`. `Dispose` aborts the channel if it is `Faulted` and closes it otherwise.

The problem is only the name. In a class marked with `ProgId` that wraps failures in `COMException`, a field called `com` reads as a COM reference. It is actually a WCF channel. That matters most in `Dispose` and in the `ProgramLogin` catch block, where the field is cast to `IClientChannel` and `ICommunicationObject`. There a reader could easily wonder why a "COM" object has a communication state. A clear name makes the forwarding pattern obvious at a glance.

I'm going with `appServer`. It matches the contract type `IAppServerContract` and the `Midas.IAppServer` interface the class implements, so it describes what the field stands for rather than how it is carried. I also considered `channel` or `proxy`, which are accurate but less tied to the domain. I'm leaving the repeated catch-and-retry structure alone for now. Folding it into a helper would be a behavioural refactor and deserves its own change. This one should be a rename and nothing else.

The field has no access modifier, so it is private and nothing outside the class can reference it. That is consistent with no other file needing to change. I still need to catch every use inside the class. That includes the first call and the retry inside each `CommunicationException` handler, the cast in `ProgramLogin`, the null check in `Dispose`, and all three casts in `Dispose`. If one is missed, the build fails, which is a useful safety net. I should also confirm that no parameter or local in any method is already named `appServer`, because that would silently shadow the field instead of failing. From what I can see the parameters are things like `ProviderName`, `data`, `pDataIN` and `server`, so there should be no clash, but a search will confirm it.

Nothing about ordering, error translation or the retry after `InicializaServer()` changes. Each call site keeps its arguments, `out` and `ref` parameters, and return handling, including the `retorno ?? DBNull.Value` coalescing in `AS_ApplyUpdates` and resetting `Params` to an empty string in `AS_GetRecords`. The `Message` string and the `g_data_in`, `g_data_out`, `g_server` and `g_service` fields stay as they are.

For verification, compiling cleanly is the main check for a private rename. Beyond that, whatever tests or smoke checks exist against this server should pass unchanged. At minimum, one forwarded call should succeed, a retry should work after a communication failure, and `Dispose` should abort a faulted channel and close a healthy one. Those paths use the field through casts, so they are where a mistake would show.